The GCHandle helper methods in Module1 (dnl through dod, plus dsu, dsx, dut and dwr) each read the stored 64-bit handle value into a throwaway local before turning it into a GCHandle. A few others, the null-allocating dny and dod overloads, store the new handle through a temporary IntPtr. These extra locals are noise that repeats across dozens of near-identical methods, which makes the file harder to read and review. I want the helpers written compactly and consistently. Behaviour must not change: the same handle is read, freed, copied or retargeted exactly as now.

Each of these helpers works on a struct pointer (hp, hr, hv, hw, hx, ia) whose first eight bytes hold a GCHandle value as a long. The getters (dnl, dnm, dnp, dnq, dnv, dnw, dnz, doa, dut) read that long into a local `num`. They wrap it in an IntPtr, cast that to GCHandle, and return Target cast to the right type. The destructors (dnn, dnr, dns, dnu, dnx, doc) do the same read, call Free, and write 0L back. The copy-assignment helpers (dno, dnt, dny, dod, dsu, dsx) read from `_right`. They allocate a fresh handle to the same target and store its ToInt64 into `self`. The setters dob and dwr assign Target. The default-constructing overloads of dny and dod allocate a handle to null into a local IntPtr and then store its ToInt64.

Nothing is broken. The need is readability. The `num` local is read once, right away, and never used again, so it adds a line per method and no meaning. The same goes for the `intPtr` local in the two null-allocating overloads. The copy helpers already inline the Alloc/IntPtr/ToInt64 chain on one line. So the code uses both styles side by side, and I want one.

My approach is to inline `*(long*)self` or `*(long*)_right` directly into the `new IntPtr(...)` argument. In the null-allocating overloads, I'll write the Alloc result straight into `*(long*)self` using the same parenthesised cast-and-ToInt64 form the copy helpers use. I considered going further and inlining the GCHandle local too, casting and taking Target in one expression. I'm keeping `gCHandle`. The destructors need it to call Free, and the setters need it as an lvalue for Target assignment. Keeping it everywhere keeps every method the same shape. I'm also leaving the attributes (SecuritySafeCritical, SecurityCritical, DebuggerStepThrough, SpecialName) exactly as they are.

The edge to watch is evaluation order. In the destructors the handle value has to be read before `*(long*)self = 0L`. It still is, because the read now happens inside the GCHandle initialiser, which runs before Free and before the zeroing statement. In the copy helpers with `self == _right`, the old code read `_right` first, allocated, then overwrote `self`. The new form reads `_right` inside the initialiser before the assignment statement runs, so the order is the same. The old handle in `self` is not freed there, and that stays unchanged. The read is still an unaligned-agnostic 64-bit load through the pointer, the same as before.

Nothing else should need to change. The signatures and return values stay the same, and callers see the same behaviour. I only need to apply the edit consistently to every helper that uses the pattern, including the later ones (dsu, dsx, dut, dwr), and leave unrelated code alone.

If there's a test, it should pin down the round trip for each kind. Allocate a handle to a Type, string or MethodInfo into the slot and read it back via the getters. Copy-assign into a second slot and confirm both targets match and the handles differ. Retarget with dob or dwr and observe the new Target. Destroy and check the slot becomes 0. Also check that the null-allocating overloads produce a non-zero handle whose Target is null.